The queue's pipe communication loses or stalls on messages. A signal that arrives while earlier messages are being handled can be missed, a read can take more than the message header, and a dropped client pipe is never cleaned up. Messages should keep flowing reliably, including through upload failures and retries.

Right now the loop waits on MessagesWaiter and calls Reset only at the end of the try block, after the pending messages have been processed. If a new message is signalled during that processing, the late Reset clears it, and the loop then sleeps until some unrelated signal arrives. Resetting right after WaitAsync returns avoids this. Any signal set during processing stays set and wakes the next pass. The worst case is an extra pass that finds nothing, which is harmless.

The read path also has a problem. When ByteModeOnly is false it asks ReadAsync for the whole buffer, although the first read is meant to pick up the 4-byte header, probably a length prefix. In message mode that can pull payload bytes into the header read and leave the frame out of step. Reading exactly 4 bytes in both modes keeps framing consistent.

Finally, when the pipe is found disconnected, the close routine returns early and leaves the stale object in place. It should dispose the pipe and null the reference so the next pass creates a fresh one.

Tests should cover long runs where uploads fail and retry, such as an item skipped while the rest of its batch uploads, and an on-demand item picked up after a failed request check. In both cases queued messages must still be processed.